Opening an online video (an http:// or similar address) in the built-in player does not work, because the address gets treated as a file path on disk. The player should play such addresses as well as local files, without callers handling the two differently.

Right now libvlc_media_new_path is a straight DllImport of the native function of the same name. Every caller hands it whatever the user opened, including URLs. libvlc 3 reads that argument as a local filesystem path, so a URL never resolves to anything playable. For a network address it wants libvlc_media_new_location, which takes an MRL.

I could make every caller choose between the two functions, but the callers already go through this one name. So I keep the public libvlc_media_new_path signature as a managed wrapper. The two native imports become private and are bound through EntryPoint. The wrapper sends anything containing "://" to the location function and everything else to the path function. That test is loose. A file path with "://" inside it would be misrouted, but that is unlikely. A file:// MRL goes to the location function, which accepts it. The call sites probably need no change, though I still need to check them. A test should open an http address and a plain local path and confirm both give usable media.